The REST networking layer is out of step with the rest of the project and with the RestSharp version we now use. The managed-object registration calls no longer match the registration helper. Converting our request format to RestSharp's DataFormat can fail when the names differ only in letter case. The user serialiser can't be handed to RestSharp as an XML serialiser. Requests need to build and run again with both JSON and XML bodies.

RestManager creates a RequestQueue and a RestSharpClient and passes each to RegisterManagedObject, relying on type inference. The registration helper now probably takes the owning manager type as well as the object type, so inference can't fill in the first one. I'll pass both explicitly, RestManager as owner and RequestQueue or RestSharpClient as the object. I won't add a non-generic overload, because that would hide the owner. The format conversion turns our enum value into a string and hands it to Enum.Parse for DataFormat. That parse is case-sensitive, so a name that differs only in case throws. Passing true for ignoreCase fixes that without adding a hand-written mapping table that would need upkeep.

RestSharpSerialiser adapts the user serialiser to ISerializer and IDeserializer. RestSharp probably wants RestSharp.Serialization.Xml.IXmlSerializer for XML bodies, so the struct should implement that too. I still need to check which extra members that interface requires, probably namespace and date format. Tests should cover converting every request format, a JSON request, and an XML request going through the adapter.